The camera scripts carry small readability problems that make them harder to maintain. In the 2D camera, the field holding the latest move vector has a vague name, so the panning checks don't say what they compare against. Rotation resets use a roundabout way of writing "no rotation", and the first-person and third-person cameras reach transforms through redundant chains. I want these cleaned up so the intent is obvious at a glance. Camera behaviour must stay exactly the same: same pan directions, same edge-scroll rules, same resets and look-around handling.

Right now the 2D camera keeps the last value read in OnMoveCamera in a private Vector2 named val. UpdateCamera then checks val.y and val.x against zero to decide whether to add or subtract upDirection or rightDirection, scaled by panSpeed and Time.smoothDeltaTime. The name says nothing about where the value comes from. Every frame the same method also sets transform.rotation to Quaternion.Euler(Vector3.zero), which is just the identity rotation written the long way.

I'm renaming the field to input, since it holds the input action's move vector, and replacing the Euler call with Quaternion.identity. I'm not reworking the pan conditions. The existing comment explains that && binds tighter than ||, so input drives movement regardless and the edge test only counts when usePanCameraMove is set. Adding parentheses or restructuring the checks could look like a behaviour change, so I'm leaving the precedence and the comparisons against panBorderTickness alone. The field is private, so the rename only touches OnMoveCamera and the four axis checks. Serialized data should be unaffected because the field is private and not marked for serialization.

The same cleanup applies in the sibling cameras. CameraThirdPerson's ResetCamera gets Quaternion.identity too. Its lerp drops originPlayerTransform.transform, because a Transform's transform is itself. The 0.5 lerp factor and the blend guard stay as they are. In CameraFirstPerson, modelOrigin.transform.eulerAngles becomes modelOrigin.eulerAngles, which only makes sense if modelOrigin is already typed as a Transform. I should confirm that before simplifying. transform.gameObject.transform collapses to transform. The float inequality check on yaw stays unchanged.

Nothing here should change behaviour, so a test should pin that down. It should check these cases:
- Positive and negative input on each axis moves the target the same way as before.
- Edge panning fires only with usePanCameraMove set.
- Rotation is identity after the 2D update and after a third-person reset.
- Releasing first-person look-around snaps yaw back to the model's heading.